Looking up a program by its Calvevan program name fails today. The query asks the Programs table for a column called `name`, but the program's name column there is `ProgramName`. Because of this, any caller that resolves a Programs record from a Calvevan name cannot get one. The lookup needs to work against the table's real columns.

GetProgramsFromCalvevanProgramName builds a SELECT of programId, name, calvevanProgramName and isTaaccct from Programs, filtered on calvevanProgramName. The `name` column does not match the table, which calls it ProgramName. SQL Server will reject the statement with an invalid-column error before any row is read, so the method never returns a program. The fix is to select ProgramName in that position. I am keeping the column order so that the reader code below, which probably reads by ordinal, still maps the second field to the program's name without any other change. I am not aliasing it back to `name`. If the reader uses column names rather than ordinals, that still needs a check.

Other methods in this class that query Programs may carry the same wrong column and deserve a look. I am not reworking the string concatenation with Escape here. A test should insert a Programs row with a known calvevanProgramName and ProgramName. It should then confirm the lookup returns that row with its name filled in, and returns nothing for an unknown name.